When the cached preference list becomes empty, the debug window gets stuck in the Destroy status and never rebuilds. A refresh to an empty list should still move on to recreating the rows. The per-row update callbacks also must not fail when the list shrinks beneath them.

In the Destroy status the state machine advances to ReCreate only when PrefsCacheArray.Length > 0 and ChildrenCount <= 0. Once the cache has been refreshed to zero entries, the length check never passes. The window then waits in Destroy forever, even after every row's AfterDestroy has run and ChildrenCount has reached zero. The only real condition for moving on is that all children are gone. Whether the array is empty is for the ReCreate step to deal with, not a reason to keep waiting. So I'm dropping the length check and updating the comment to match.

Allowing empty or shorter arrays exposes a second problem. Each label's Update delegate captures an index and only checks PrefsCacheArray for null. A row that still gets updates while the array has shrunk would then index past its end. I'm adding an index >= Length guard next to the null check so those rows just skip the update. A test should refresh to an empty array and check that Destroy moves to ReCreate. It should also shrink the array while old rows are alive and check that no out-of-range access happens.